Many loops in the Player class walk a collection with a hand-written enumerator: a using block around GetEnumerator, a while over MoveNext, and a local pulled from Current. The result is deeply nested and hard to read, and in places the block structure is misleading. In the skill tooltip, the temp-skill loop sits inside the Skills enumerator's block. In two methods a return statement sits inside a using block. The loops should be written plainly while keeping exactly the same behaviour: tooltip text, buff checks, card lookups, counts and removals must not change.

Every loop I'm touching has the same shape. It takes an enumerator in a using statement, runs while MoveNext, and assigns Current to a local at the top of the body. This covers the tooltip builder, ForeachBuff, the hero setter's window-title update, the target-filter pass over PlayerList.Values, the card-buff window, the buff-badge flag, the judge-card comparisons, the region check, the extra-card counts, ConvertName updates, the card lookup by id, extra-card removal and both HasBuff overloads. A foreach over the same collection compiles to that same pattern: it uses the same struct enumerator for List and Dictionary and disposes it in a finally. So rewriting each one as a foreach is behaviour-preserving and removes one level of nesting everywhere.

A few blocks have structure that only looks odd because of the using wrapper, and I want to read these carefully. In the status at or above 500 tooltip branch, the TempSkill foreach sits inside the using for the Skills enumerator but after the while loop finishes. The two loops are therefore sequential. Pulling the second one out to sit beside the first keeps the order of appended lines the same. In the hero setter, `return` sits inside the using after the loop over ExtraInfoWindow.Instance.Cache[SeatId]. Moving it just after the foreach changes nothing, because disposal happened on the way out either way. The same holds for the `return num` in the not-useout branch of the extra-card count. The branch still returns before reaching the OutCardExtraSkill loop.

I considered whether to go further and turn some of these into LINQ, for example Any for the HasBuff checks or Sum for the extra-card counts. I'm deliberately not doing that. The goal is readability with zero risk. foreach maps one-to-one onto the existing code. LINQ would change allocation patterns in code that probably runs often, such as the target filter and the tooltip, and would make any accidental change in logic harder to spot.

Edge cases: the judge-card comparison lambdas capture `card`. Before, `card` was declared inside the while body, so each iteration already had a fresh variable. A foreach loop variable is also per-iteration, so the captures behave the same. In the extra-card removal, the code calls Remove on the list it is iterating and then breaks immediately. With foreach the same holds, because the break happens before the next MoveNext, so no collection-modified exception is thrown. I'll keep the comment explaining that. Loops that mutate player state during iteration, such as Selectable, SetMask and UseCardTargetCache, change objects or other collections, not the one being enumerated, same as now.

Nothing outside this file needs to change. All the loops are private to their methods and no signatures move. I'll keep the existing loop variable names, like skill3, text2, keyValuePair2 and cardInfo3, rather than renaming them in the same pass, so the edit stays mechanical and easy to check. I'll also make sure no leftover closing brace shifts a statement into or out of a conditional, especially around the two relocated returns.

For tests, the useful thing is to pin current outputs before the rewrite. I want the tooltip string for a player with hero skills, extra Skills and TempSkill entries, including a NoEffectSkill one, to be identical. Both GetExtraCardCount-style results, for useout true and false, should be unchanged. HasBuff should give the same result for single and list arguments. Card lookup by id should return the right card and pos list from ExtraCard. Removing an extra card should take out exactly one matching entry, and should call ProcessCard only when mode is not -5.